The day count for a period given by DatumOd and DatumDo comes out wrong. Instead of counting the days between the two dates, it counts from 1 January of the start year to 31 December of the end year. So any partial-year period is reported as a full year or more, and the checks that follow flag valid periods. The count should be the inclusive number of days from DatumOd to DatumDo.

In the branch where both DatumOd and DatumDo are filled in, nZostava is computed by building two new dates from strings. One is "31.12." plus the last four characters of DToC(DatumDo), the other is "01.01." plus the last four characters of DToC(DatumOd). The result is their difference plus one. The actual day and month of both inputs are thrown away, so a period from March to June comes out as 365 or 366. A multi-year span gets pushed past 366 and trips the later check. The round trip through strings also depends on the date format set in DToC/CToD. I'll replace it with direct date subtraction, DatumDo minus DatumOd plus one, cast to int. That count is inclusive, so a single-day period gives 1.

The null-date branch and the G_ROK branch above stay as they are. The nZostava < 0 check, which calls OZT, now fires when DatumOd is more than one day after DatumDo. The > 366 check now catches only genuinely long periods. I should confirm that subtracting two of these date values yields a numeric day count that casts cleanly to int. Tests should cover a same-day period giving 1, a mid-year range, a range that crosses a year boundary, and dates reversed by more than one day giving a negative value.